Two equal summaries can produce different hash codes when their profile lists were built separately. This breaks the rule that equal objects hash alike, so summaries misbehave as dictionary keys or set members. Hashing should follow the list's contents, not its identity.

Right now GetHashCode mixes in Checksums and ActiveProfile, then hashes Profiles through EqualityComparer<IEnumerable<ProfileChecksum>>.Default. For a list, that falls back to reference hashing. Equals presumably compares the profiles by content; it probably uses a sequence comparison, which I should confirm. If it does, two summaries with separately built but identical lists compare equal yet usually get different hash codes. The existing comment even says so.

I'll fold each element's hash into an accumulator in order, using the default comparer for ProfileChecksum, with the same -1521134295 multiplier as the rest of the method. This keeps ordering significant, which fits a sequence comparison. A null Profiles is treated as an empty sequence so it doesn't throw. That means null and empty hash the same, which is fine because a hash only has to agree when objects are equal. The code needs System.Linq for Aggregate and Enumerable.Empty, and I should check the file already imports it. This only works if ProfileChecksum hashes by content, so that still needs a look. A test should build two equal summaries from separate but identical profile lists and check that their hashes match, and also check that a null Profiles does not throw.